The POS forms no longer compile against the current CustomLibrary dialog and entity enums. The members they use have been renamed. Dialogs now take `DialogType.Alert`, `Error` and `Info`, and operation results report `MessageType.Fatal`. The cashbox-opening form and the seller and cashier forms need to use the current names so that the app builds and behaves as before.

The cashbox-opening form checks for a missing cashbox, cashbox id or cashier id. It shows a `SmallMessageDialogV1` with `DialogType.Warning`, and that name no longer matches the enum's current members. Elsewhere the same family appears as `Alert`, `Error` and `Info`, so `Alert` is the matching replacement. The submit path also compares `result.MessageType` against `MessageType.EXCEPTION_ERROR`. That is the one failure kind that clears the submit-blocked flag so the user can retry, and its current name is `Fatal`. I'm mapping names one to one rather than adding aliases or wrappers in the library. That keeps the library's enums as the single source of truth.

The important part is keeping the meaning the same. Only the fatal or exception result may unblock resubmission, and every other failure must stay blocked. A test should pin that down: a `Fatal` result re-enables submit and other message types do not. The sibling forms need the same treatment, including `NotificationType.info`. Imports that become unused can go.